Several UI tests repeat the same four-step sequence by hand. Each one taps a page's PgInfo help button, waits for the AAPageInfo page, pops it, and waits for the original page. The copies have started to drift: one pops the modal from the wrong page's navigation. I want one consistent way to do this round trip.

Today the sequence is written out in every test that checks a page's help screen. The copies differ in small ways. In the loop over ops 10, 11 and 13, the test pops the modal through page.Navigation rather than the help page's own Navigation, and it discards the AAPageInfo result. Elsewhere it is stored as help or info. One test also runs the sequence against the Op_page_5_show page as well as its parent. This drift is how bugs creep in, so I'll add a static helper next to the existing On, WaitFor and Named helpers. It takes the Page, taps PgInfo, waits for AAPageInfo, pops it via help.Navigation and waits until StandIn.CurrentPage is the given page again.

The helper returns the AAPageInfo so callers can still assert on it, though none of the current callers do. Using help.Navigation everywhere makes every call pop the modal the same way. The ops 10/11/13 loop changes from popping through page.Navigation to popping through the help page, which should be equivalent for modals but is worth watching. Taking a plain Page lets the helper serve both the show page and normal pages. Every existing call site gets replaced. The tests themselves are the check: each must still end back on its original page before its next tap.